Source comments in the PLC data classes still quote internal defect-tracker identifiers, such as "defect fix 2701" in the three near-identical PID operand comments (S1, S2, S3). Those numbers mean nothing to anyone outside the old tracker and clutter the code. Strip the ticket numbers but keep the explanations of why each fix exists. Behaviour must not change.

In the PID instruction writer, each of the S1, S2 and S3 operands gets its obmelioCode from helper.GetOperandObmelioCode with the parameters passed in by hand. A comment above each call says why: with a multiplex tag, the instruction would otherwise always take the data type as word, whatever write type was chosen. All three comments start with "defect fix 2701". That number points into a tracker most readers can't reach. The useful part is the rationale, so I drop the number, keep "defect fix," and leave the rest of the wording alone. That way the three comments still match each other.

The same clean-up runs through the function area settings code. There the reference is dropped from the analog cartridge FC6A-MJ comment, the "Fix Bug #692 [Smart:...]" tail on the CompareResultRow construction is cut, and a standalone "Fix bug# 1002901" line goes entirely, since nothing is left to keep. I'm not changing the comment typos or any code. The calls, the byte arrays and the jump_size handling stay exactly as they are. There is no behaviour to test. A build plus a quick search of the touched files for any leftover ticket references should be enough to check it.